The battle test suite has no coverage of an enemy hero using an artifact skill. The need is a test showing that when the opposing hero carries an artifact super skill (formation 621, skill 90001020), its own AI waits out the cooldown and aims the skill at the player's strongest troop. It then casts it: the thunder damages several of the player's units near that point, and the cooldown restarts. This path combines loading, AI targeting and skill casting, so without a test a regression in any of them could go unnoticed.

The existing test in this class starts a battle through BattleTests.WithBattleHost and Fight, then waits with Until for attack counts to rise. Nothing checks the hero side. The doc comment I plan to write says the loading gives the camp-2 CHero its artifact through BattlefieldLogic.Artifact_Hero, and that CHeroAI is always on for camp 2. It also says the AI picks the player's troop with the most hp via SelectTargetObject_Manual and casts through UseSkill_Hero. I still need to confirm each of those in the code rather than assume it. I'll override GlobalFunc.GetCorpsOppData in Lua so the opponent is monsterId 621, then check that hero.SkillTree is exactly 90001020.

A "cast happened" hook is hard to get at, so I'll use the cooldown as the signal. Get_Hero_CD_Time_Cur should start above zero, since an artifact begins on cooldown. I step one frame at a time with Player.RunFrames, up to 150 frames, and treat any frame where the value rises as the cast, because the cooldown has restarted. For the effect, I take the goal position from GetGoal(2) as the aim point. I snapshot the player units' hp before the cast. After the cast I wait until some unit's hp drops below 120 and find the units that lost hp.

The upper bound of 4 struck units matches the skill's target cap. The lower bound of 2 checks that the damage spreads, rather than the skill behaving like a single hit. I'll bound distance from the aim point at 4.5. Footmen could also cause damage, which would muddy the result, so I'll assert that every camp-2 unit still has an attack count of 0. That confirms the damage came from the skill. The test also relies on the unit order from Units staying stable between the two snapshots.